The common-constant type names have been renamed across the client so that they match the constant table's keys. The handler that shows how many friendship points were received still uses the old name, eCCT_FRIENDSHIPPOINT. Until it uses the current name, the client won't build, or the notification will compute its count from the wrong constant.

When the packet's iResult is SUCC, the handler loads notify text "231". It multiplies packetData.subPacketCnt by the common constant looked up with eCommonConstantType.eCCT_FRIENDSHIPPOINT and puts the product in place of @count@. It then opens the notify popup and refreshes the friend point button. The same rename is being applied to every other caller, for example i32USER_MAX_LEVEL to MAX_LEADER_LEVEL and ROULETTE_COOLTIME_HOUR to ROULETTE_USE_COOLTIME. The friendship point value should now be read as FRIEND_POINT_GET_NUMBER.

The fix is only to swap in the new name at this call. The arithmetic, the replacement string and the popup duration stay as they are. I considered keeping an alias for the old enum name, but the other call sites are being changed directly, so I'll do the same here. I still need to check that FRIEND_POINT_GET_NUMBER exists in the enum and points at the per-packet point amount, not a daily cap. A test should confirm that the notified count equals subPacketCnt times that table value.